Some explanatory comments point to parts of InputPage by bare numbers such as "InputPage.4", "InputPage.5" and "InputPage.8". These numbers say nothing, so readers cannot find the code a comment cites. Each reference should name the part it means, so the comments can be checked against the code they describe.

The header comment of the file with the StuDA0408F defaults explains each value by pointing at its source. Slope06 0 is justified by "the comment in InputPage.4" together with the "6dB","12dB" list. The same numbered style appears in the Define, Key_ID and Envelope summaries in AudioSystem.Pages and in DataCollection.ModuleType. InputPage is now split into parts with descriptive names. The IIR slope comment and its 6dB/12dB list belong to the part that holds the FIR file titles and the drawing board, so the reference becomes InputPage.FirFilesTitleAndDrawBoard.

I only rewrite the references. The values and the explanation around them stay as they are. That means SwitchOff and Peak 0, Slope06 0 as 6dB/oct, Bessel 2, EQType.PEQ 0 and WindowType.BLACKMAN 3 are unchanged. The other files get the matching names: EqPointAndModuleData, ModuleSend, EqualizerImportAndDynamicEqSend and FilterAndVolumeData. I still need to search for any leftover "InputPage.<digit>" mentions. Nothing here affects behaviour, so no test applies beyond a clean build.